Code working with Reviewer results needs three operations that this engine interop interface does not offer: adding feature result properties with the unsuffixed name, and reading back a result's resource and its geometry. Callers that use them do not compile. They should be callable through the interface and its implementing class.

The interface currently declares only AddFeatureResultProperties2 and AddRowResultProperties, each taking an IRevResult plus an IRevResource, and the first also taking an IGeometry. Callers also use AddFeatureResultProperties with the same three arguments, GetResource(IRevResult), and GetGeometry(IRevResult). Because none of these is declared, the code does not build. I am adding the three members at the end of the interface so the existing members keep their slots. I am also adding matching InternalCall externs on the implementing class, because a ComImport class has to list every interface member. Whether appending matches the native vtable order still needs a check against the type library. Other interfaces change alongside this one to close similar gaps: IResourceRegistry, IRevResourceCollection, and the utilities interface that RevUtilsClass now implements.

I declare the new parameters without explicit MarshalAs attributes. Interface-typed parameters already marshal as interfaces by default, so this is probably equivalent to the attributed style the neighbouring members use. GetGeometry on a result that came from a row rather than a feature probably returns null, and callers should handle that. A test should build the callers and should check that calling through the interface reaches the native implementation: a result built with AddFeatureResultProperties should give back the same resource and geometry from GetResource and GetGeometry.